The goal edit dialog's type dropdown is hard to understand and maintain. Its control class is named GoalFilteredPrincipleList, which says nothing about what it does. The helper that fills it from the GoalObstacleType enum is called with a one-letter name, and so are the calls that check for a selection and read the selected value. Anyone reading how a goal's type is loaded and saved has to guess what those calls mean. The wanted outcome is that loading and saving the type works exactly as it does now, with readable, descriptive names throughout.

Right now ShowItem fills typeComboBox from the GoalObstacleType enum using ComboBinder.a, and only then sets the stored type on it. The save method writes the type back only when typeComboBox.e() is true, casting typeComboBox.f() to GoalObstacleType. Otherwise the existing type is left as it is. The behaviour is fine. The trouble is that GoalFilteredPrincipleList, a, e and f tell a reader nothing. The same combo class and the same binder are used in other dialogs under other names too: BindEnum, FillFromEnum, LoadComboEditor, HasSelection and IsSelected.

So I'm not patching this one file in isolation. I'm switching it to the descriptive names the other forms are moving to. The control becomes AutoCompleteCombo, filling becomes ComboLoader.FillEnum, and the two calls become HasSelectedItem and GetSelectedValue. I could add friendlier wrappers next to the cryptic members, but that would leave two vocabularies in place. Renaming at the source and updating every caller keeps one set of names. The field declaration and the constructor in the designer section both have to change, or the build breaks. Other call sites such as GoalEditDialog3, ContactHistoryForm, MetricTargetDialog and PoolEditorForm move along with this one.

The order still matters. FillEnum has to run before the stored type is selected, and the save still skips the assignment when nothing is selected. A test should load a rollup with each GoalObstacleType value, save it without changes, and check the type survives the round trip. It should also check that a combo with no selection leaves the original type untouched. GetSelectedValue needs a look to confirm it still returns the boxed enum value the cast expects.